The auto tab fails whenever it reaches the auto-potion settings. Opening the tab with a saved potion, building the potion dropdowns, or picking a potion for either the regular auto-potion or the "UeTho" auto-potion throws before the potion list loads, so players can neither see nor change these settings. The potion manifest path is a plain name with no underscore, and the code trims it at an underscore that is not there. I want these potion settings to load and save normally for both dropdowns, while keeping the current trimming behaviour for names that do contain an underscore.

The auto tab refers to the potion manifest in several places: restoring the saved selection for _autoPotion and _autoPotionUeTho, filling both dropdowns' options, and turning a chosen index back into autoPotion_Key or autoPotionUeTho_Key. Each place starts from the literal "Manifest/Potion.txt" and cuts it with Substring(0, IndexOf("_")). That literal has no underscore, so IndexOf returns -1 and Substring is called with a negative length. That throws ArgumentOutOfRangeException before the resource URL is built, so none of the potion paths ever reaches AssetUtil.LoadFile or LoadPrefab.Instance.Load.

What the code means is "take everything before the first underscore, or the whole string if there is none." Split('_')[0] gives exactly that. With an underscore it returns the same prefix Substring would, and without one it returns the string unchanged. I prefer it to adding an explicit -1 guard at each of the six sites, because it keeps every site to one short expression and removes the failure case instead of branching around it. An empty string is also fine, since Split returns a single empty element. The allocation cost doesn't matter here.

The same pattern sits at six places in this class: two in the restore code, two in the dropdown setup, and one in each selection handler. They all need the same change, or the tab still breaks at whichever one is left. In the dropdown setup, startIndex2 and startIndex3 are still computed from text2.IndexOf("_") and text3.IndexOf("_") on the already-trimmed string. They will come out as -1, so how those values are used further down still needs a look. Other files probably use the same trimming idiom on manifest names and are worth searching for.

A test should open the auto tab with a stored autoPotion_Key and autoPotionUeTho_Key and confirm that each dropdown value ends up at the matching FindIndex result plus one, with no exception. It should also pick a non-default index in each dropdown and check that the stored key equals the "key" field of list[i - 1]. A small check on the trimming itself should pin down that a name without an underscore comes back whole and a name with one is cut at the first underscore.